When DoProtocol is called while a protocol thread is already running, it returns true to refuse the call. Before returning, though, it has already wiped _RawData and overwritten the analyte set and the keep-loaded-cartridge option. This corrupts the run that is still in progress. A refused call should leave all run state exactly as it was.

Right now DoProtocol resets _RawData and assigns _AnalytesSetForRun and _keepLoadedCartridge first thing, before it looks at SeperatedThread or does the busy check. The comment admits that a refused call, which returns true, has already cleared the raw data and replaced the options. The protocol thread that is still active therefore loses the data it is collecting mid-run and may pick up options meant for a different run. The fix is to do these three assignments only on the paths that actually go on to run a protocol. One is the same-thread path just before RunProtocol. The other is the separate-thread path after the busy check, just before the new RunProtocolThread is created.

I could wrap the whole method in a single guard instead, but the same-thread path never checks the thread slot. Placing the reset right before each launch keeps both paths the same while leaving the refusal path untouched. The early comment needs rewording to match. A test should start a protocol on a separate thread and fill in some raw data. It then calls DoProtocol again while that run is active, with different options, and checks that the call returns true and that the raw data and both options are unchanged.